Each texture definition currently keeps a list of every instance that matched it, yet only the first one, the reference, is ever needed for the id or storage name. Definitions should hold just their reference, so that duplicates no longer pile up in memory or in the public surface.

Today TextureDefinition implements ITextureDefinition. It keeps _reference plus a list _instances, seeded with the reference in the constructor, and exposes that list through Instances. IdentifiedTexture.AddInstance looks up the key and appends later matches through TextureDefinition.AddInstance. Id and GetStorageName only read _reference, so the list is dead weight as far as these two classes are concerned. I drop the list, the Instances property and the add method, and implement IReadOnlyTextureDefinition directly. IdentifiedTexture.Definitions then returns IReadOnlyTextureDefinition, and its AddInstance only creates a definition when the key is absent, ignoring later matches.

The other option is to keep Instances and hide it behind a read-only wrapper, but nothing here needs more than the reference. Anything else that reads Instances or depends on ITextureDefinition needs checking, and that interface can probably go. A test should pin down that the first instance added for a key stays the reference. A later instance with the same key must neither replace it nor create a second definition, while a different key still produces its own definition.